The methods AddGroup and EditGroup, which save exam groups, start a database transaction and never dispose of it. When an exception escapes or a commit is skipped, the transaction and its connection probably stay open. Each transaction should be released reliably at the end of the operation, whatever the outcome.

Right now AddGroup and EditGroup assign Db.Database.BeginTransaction() to a local variable and then run a try block. The transaction object is never disposed, so its lifetime depends on what the try/catch does with it. If an exception is thrown that the catch doesn't handle, or the code takes a path that neither commits nor rolls back, the transaction probably keeps holding its connection and any locks until the context is torn down. The save-the-group-first logic inside the try and its child rows are fine. Only the transaction's lifetime is wrong.

The smallest fix is to wrap the existing try/catch in a using statement on the transaction. Disposing an uncommitted transaction rolls it back, so the failure path gets cleaned up without extra code, and the success path behaves as before after Commit. I'd rather not add a finally with an explicit Dispose, because using expresses the same thing with less room for error. EditMarksFormat needs the same treatment on DB.Database. A test should force an exception partway through AddGroup and EditGroup, then check that no partial rows remain and that the context can start a new transaction afterwards.